Two save routines in the TORTAZO code catch every exception and throw it away without a word. When a change can't be saved, the user is never told and believes it worked. The user should get a visible message saying the change was not saved, along with the reason.

Right now two methods wrap their work in a try whose catch (Exception) block contains only an "ignored" comment. Any failure in the body disappears. The user gets no feedback, and there is nothing to diagnose from afterwards. The context suggests these are save or apply operations, probably triggered from UI. So the swallowed failure means a lost edit that looks like it succeeded.

I'll keep the broad catch so nothing new escapes into the host. I'll also bind the exception and print its Message to the active document's Editor with WriteMessage, with a Norwegian prefix saying the change wasn't saved. I'd rather use the AutoCAD command line than a modal MessageBox. It's the normal channel in AutoCAD and it doesn't interrupt work. I'll use the fully qualified Core.Application name so it can't clash with any other Application type in the file. One edge case: if no document is active, MdiActiveDocument may be null, and that would throw inside the catch. That case probably needs a check. A test should force the body to throw and confirm the message reaches the editor.